When a non-centralizing clock is already registered at startup, its own batch processing picks up the "prebio_" file meant for the centralizing clock, treats it as a "bio_" batch and fails with "Falha ao tentar processar: 'log/prebio_11_x.json'". The prebio file should be left to the centralizer, so that the target clock still receives the matched templates and only matched records are reported as OK.

In sendBatchRequest each clock walks a performers table and hands every pending file whose name matches a prefix to the device: "list_" goes to Device.list and "bio_" goes to Device.bio. The matching is probably a substring test on the path, so "log/prebio_11_x.json" also matches "bio_". The old test hid this because it registered reader 10, the centralizer, started the service, and only registered reader 11 afterwards. If clock 11 exists from the start, it grabs the prebio file as its own bio batch and fails on it. I will anchor the bio prefix on the path separator, built from java.io.File.separator followed by "bio_". A real "<folder>/bio_" batch still matches, and "prebio_" no longer does. I prefer this to a special exclusion for "prebio_" because it keeps the single prefix table. The doc comment needs to explain the anchoring.

The test should register reader 11 before the centralizer, then drop a prebio file with two records. A1's card is 1234567, and card 820999 has templates on portA. B2's card 55 has none. The test waits up to 90 seconds for two things: an off/result_11_* file that reports A1 with status OK and cod_error 0, and portB's bio endpoint returning templates TA for 820999. It then asserts that B2 does not appear in the results and that the processing-failure message is absent from the output.